The case template event log handler no longer builds against the updated shared data-access layer and event-log type enum. It should build again and behave as before: the create event must still be found for a template, and the newest log entry (or null when the log is empty) must still be returned.

GetCreateLog filters on EventLogTypes.CreatedCaseTemplate, and the newest-entry lookup calls Handler.Read with named orderby and top arguments. The shared event-log types now use a noun-verb naming scheme, so I switch the filter to CaseTemplateCreated. That is the same value the case template save path now writes when a template is created. Before, that path wrote CaseTemplateAdded, so the lookup probably never matched. Rows already stored under the old value still need a look, in case the numeric value changed. Similar renames are happening across other event logs.

For the read, I pass arguments by position: empty filter, no parameters, top 1, then "EventTime DESC". The null parameter needs an (object) cast so the compiler can pick an overload. Tests should check that GetCreateLog finds a log written by the create path, and that the newest-entry method returns the latest row or null on an empty table.